The socket client keeps the configured receive timeout in a private field named `tmpreceive`. The name suggests a scratch value, but the field is the lasting setting that must survive a reconnect. It should get a clear name that matches the other private fields, with no change in behaviour.

Right now the receive-timeout property setter does two things: it writes the value to `_tcp.ReceiveTimeout`, and it stores it in `tmpreceive`, which defaults to 3000. When the connect path builds a new TcpClient, it applies `tmpreceive` to that client. So the field is the only record of the timeout across reconnects, and the "tmp" prefix hides that. The other private fields in this class use an underscore prefix (`_tcp`, `_stream`, `_recvWatch`), so I am renaming it to `_receiveTimeout`. I am not dropping the field and reading the value back from `_tcp`, because `_tcp` is replaced on reconnect, so the value has to live outside it.

This is a pure rename. The default stays 3000, and the setter and connect logic stay as they are. The comments that mention the field, including the one in the read path about restoring `oldTimeout`, need updating to the new name. The same pass tidies names in other files, for example `nShowMode` becomes `ShowMode` and `floaTotal`/`floatTotal` become `totalLen`. I should probably check that nothing refers to the old field name by string, such as through reflection. A test should confirm that a timeout set before a reconnect is applied to the new TcpClient, and that the default is still 3000.